After the boss does its forward evade roll, it never turns back toward the player. It keeps facing +z for the rest of the fight, so it aims and shoots in the wrong direction. The roll should end with the boss facing its target again. The boss should also stand on its own as a component, not as a regular enemy unit. That means no shared enemy base class and no registration with the global enemy manager. Its death already ends the encounter by signalling that all enemies are dead.

When `EvadeRollForward` runs, it sets `LookForward` to true, turns the unit toward a point 5 units ahead on z, and triggers the "EvadeForward" animation. The comment on that method admits that nothing clears the flag afterwards. `LookForward` is private, so no outside code can reset it either. Once the boss rolls a single time, it stays locked facing forward. The aim logic that uses `randomAimAngle` and the target no longer points at the player.

The clearest moment to release the flag is the end of the roll animation, not a timer inside the class. The animator knows exactly when the roll state finishes. An animation state behaviour, `EvadeDoneBoss`, can reset the flag when that state exits. For it to do so, `LookForward` has to become public. I'll rewrite the comment so it says the flag is cleared when the roll's animation state ends. Whether `EvadeDoneBoss` already exists, and which state it sits on in the boss's animator controller, still needs a look. If it isn't on the roll state, the flag will stay stuck just as it does now.

Separately, the boss currently derives from `UnitBaseContextProvider` and overrides most of its members. It also registers itself with `GlobalEnemyManager` in setup and reports its death there. The boss's death path already pauses the `UtilityAIComponent` and fires `EventOnAllEnemiesDead` directly, so the manager bookkeeping is probably redundant for it. I'll make the class a plain `MonoBehaviour` that implements the same interfaces directly. All the former overrides become ordinary public methods: `CanBeKilled`, `GetContext`, `AddObservation`, `CheckIfForwardRollCanBeMade`, `EvadeRollForward`, `Attack`, `Reload`, `SetWeaponIdle`, `CanSeeTarget` and `TakeDamage`. `MoveToPosition` becomes `virtual` so subclasses can still change movement, matching the already-virtual `Update`. I'll drop both `RegisterBoss` and `RegisterBossDeath`. Keeping the base class with empty overrides would be the other option, but that keeps the boss inside the manager's view of regular enemies.

Other code has to follow. Any caller that reaches the boss through `UnitBaseContextProvider`, instead of through the interfaces, will stop compiling or stop finding it. `GlobalEnemyManager` probably still has `RegisterBoss` and `RegisterBossDeath` and anything keyed on a registered boss. Those need checking, and removing if nothing else calls them. The utility AI actions should resolve the boss through `IContextProvider`, `ICanEvade`, `ICanAttack` and the other interfaces, which the class still implements.

Edge cases remain. `CanBeKilled` still refuses damage while `EnemyState` is `Evade`, and `Attack` still bails out in that state. That behaviour stays unchanged. If the roll animation is interrupted before its state exits, the reset might not fire, depending on how the behaviour is hooked up. I'd like the exit callback to clear the flag rather than a mid-state event. A repeated roll simply sets the flag again, which is harmless.

A test should roll the boss and let the animator leave the roll state, then assert that `LookForward` is false and the boss faces the target again. It should also check that killing the boss raises `EventOnAllEnemiesDead`, pauses the AI component, and never touches `GlobalEnemyManager`. A final check should confirm that damage is still ignored while the boss is in the `Evade` state.